The XML doc comments on the ruleset enums (WangShuaiMonthMode, LeapMonthMode, JudgementProfileKind) cite external documents: rule clauses, invoice sections and an internal reference tag. Readers of the code can't follow these citations, and they go stale. The comments should describe meaning only.

Right now the summaries in this enum file explain each option and then tack on a pointer to something outside the code. SolarTerm ends in a 細則8-2 reference. LunarMonth carries an odd tag, h067_U1051, whose purpose is unclear. LeapMonthMode cites 細則5 第3項, and JudgementProfileKind cites a 請求書 section. None of these resolve to anything in the codebase. The invoice pointer in particular doesn't belong in product documentation. Other files in the same sweep are dropping their § references too, such as the service interfaces and YearBoundary/DayBoundary, so this file should match.

I only trim the reference text inside each summary. The descriptive part stays: 節月境界で切替, 流派司法の正規, 目安, and so on. Enum members, their order and their values stay exactly as they are, so nothing that serializes or switches on them is affected. No test is needed beyond the project still building. I should grep once more for leftover §, 細則 or 請求書 strings elsewhere in the project.